When a directory location's import fields are validated, the set of column names accepted as a valid mapping is worked out separately from the column-to-property lookup that builds entity keys during import. The two can disagree, so a field may be marked valid yet be skipped when the key is built, or the reverse. Validation and key building should share one definition of mapped columns.

Today ValidateFields walks the mapped class's MappedProperties as DictionaryEntry values. For each property that has at least one column, it adds the first column's name to a HashSet. A field then counts as valid if its ColumnName is in that set and its AttributeName is not empty. The importer cache, for its part, resolves ColumnName to a property through its own per-type dictionary when it builds keys. Two hand-written routines build the same mapping, and any difference between them, such as how properties without columns, multi-column properties or duplicate names are handled, makes a mapping that passes validation act differently at import time.

I will make ValidateFields take its map from EntityImporter.BuildFieldsMap on the mapped class and test membership with ContainsKey. The cache moves to a Dictionary of MappedProperty per type and reads mapped.Name in BuildKey. Its new GetFieldMap probably calls the same builder, but I still need to check that. Keeping a name-only set in the validator would keep the duplicated logic, so I am not doing that. The System.Collections import is no longer needed. A test should show that a field's IsMappingValid is true exactly when the cache can resolve its ColumnName for key building. It should also check that hasKeyField stays false when every key field's column is unmapped.